A failed "Check For New Version" currently overwrites the stored last-check time, pushing it two days back, so a network error makes the app forget a real earlier check and recheck too soon. A failed check should leave the timestamp untouched, and a successful one should still update it.

CheckForNewVersion begins by unconditionally setting Global.LastNewVersionCheck to two days ago, before the forceCheck branch even looks at the previous value. So whatever happens afterwards, the remembered time is already lost: an unreachable check location leaves the clock looking stale, and the non-forced path's "checked within the last day" test probably compares against this overwritten value instead of the stored one. I am dropping that default assignment so the stored value survives. In the same pass I am parsing webData into webVersion inside the try, where a bad version string is caught like any other failure. In the catch I clear webData so later code doesn't treat partial data as a result.

The test should pin down both cases. Pointing CheckLocation at a missing folder must leave LastNewVersionCheck equal to its value before the menu action, not just "older than a day". Pointing it at the real folder must still move it to within the last minute.